In Level 2 the follow camera copies the player's z along with x and y, so it ends up at the same depth as the sprites instead of in front of them. The camera should track the player horizontally and vertically while keeping its own depth, and the level test should expect that.

Right now Camera_Level2.Movement sets the camera position to all three of the player's coordinates. The level test encodes that behaviour: it checks that the follower's position equals h.position once the Level2 scene loads. Collapsing the camera onto the sprites' depth is probably why the view is wrong. I'm changing Movement so it takes the player's x and y and keeps transform.position.z. That means the camera needs a sensible starting depth. I'd rather not hardcode an offset inside the script. In a test, a bare object created with Make starts at z 0, and with no starting depth the new check couldn't tell "kept its own z" apart from "copied the player's z".

So in the Level2 scene setup I'll place the Camera2 follower at (0, 0, -10) before adding Camera_Level2, and I'll change the assertion to h.position + (0, 0, -10). That pins two things: the camera keeps its -10 depth, and it lands exactly on the player in x and y. Checking the exact vector also catches a regression back to copying z. The later assertions about the rig following the skin don't involve the camera, so they stay unchanged.